In the Grasshopper component that modifies beams, the unit conversion used for the three buckling lengths (Y, Z and lateral torsional) is held in a variable named as if it converted angles, even though it is a metre conversion. Several other locals in the input-reading code also carry meaningless numbered names, such as the boolean and vector holders for active state, bending stiffness, eccentricities and buckling. This makes the code misleading and hard to maintain. Please give these locals names that say what they hold, without changing behaviour, units or the component's inputs.

Right now the component builds its inputs in one method and reads them back in another, and each of the two sets up its own local conversions from `UnitsConversionFactory`: `cvlength` from `uf.cm()`, `cvForce` from `uf.PointLoad()`, and a third from `uf.m()` named `cvangle`. That third one has nothing to do with angles. Its `unitB` goes into the labels and descriptions of the three buckling-length inputs, and its `toBase` converts the values read at indices 11, 12 and 13 before they reach `el.BucklingLength_Set`. A comment near the declaration already says it is used for the buckling lengths. The name is simply wrong, and anyone changing it later could easily think it is an angle conversion and use it somewhere it does not belong.

The reading code has the same kind of problem. The locals are `ghb`, `ghb1`, `ghb2`, `ghv`, `ghv2`. Which of them is `is_active`, which is `bending_stiff`, and which is `canBuckle` can only be worked out by matching each one to the field it is assigned to. `ghv` and `ghv2` fill `ecce_loc` and `ecce_glo`, and their numbering says nothing about local versus global.

My plan is a pure rename. `cvangle` becomes `cvbklLength` in both methods, since it is declared separately in each. The booleans become `ghIsActive`, `ghBendingStiff` and `ghCanBuckle`, and the vectors become `ghEcceLoc` and `ghEcceGlo`, after the fields they fill. I also considered folding the metre conversion into the existing length conversion, or switching the buckling lengths to centimetres to match the section sizes. I'm rejecting both. They change which unit users type, and they change the labels built with `string.Format` from `unitB`, so existing definitions would quietly get inputs a factor of 100 off. The mismatch between cm and m is there on purpose, as the comment says. Only the name is at fault.

Every condition stays exactly as it is. Height and thickness are still only applied when greater than 0. Buckling lengths still accept 0 and ignore negative values through `>= 0`. The NII handling and the input indices stay untouched. The boolean holders are still created with `new GH_Boolean()` and the vectors still start at `null`, as before. The renamed conversion is a local in each method, so nothing outside this file refers to it and no other file needs to change. I do need to catch every use, including the label and description arguments of all three buckling registrations in the registration method, and the three `toBase` calls in the solve method. A missed one fails to compile, which is easy to spot.

There are no new edge cases, because the logic doesn't move. The one thing to double-check is that each renamed holder is read at the same index it was before. For example, `ghEcceLoc` must still read index 8 and `ghEcceGlo` index 9, so a rename doesn't turn into a swap.

For tests, the useful thing to pin down is that behaviour stays the same. The three buckling-length inputs should still show the metre unit in their names and descriptions. A buckling length given in metres should still reach `BucklingLength_Set` converted from metres, with 0 accepted and negative values ignored. Eccentricities should still be converted from centimetres into the local and global fields, and the three booleans should land in `is_active`, `bending_stiff` and `canBuckle` respectively.